Event storage over SQLite is unreliable. Adding an event depends on the state of the read side. A failed add does not come back as a plain 500, and malformed add XML is not rejected the way reads reject it. Parameterised SQLite queries lose their parameters or fail after an earlier statement has opened the connection. The occupancy summary also misses events that sit wholly inside a wide time slice. Adds should be stored and reported correctly regardless of earlier reads, and slices should reflect every event inside them.

Right now the add service is built on `_qryConnSQLite`, the query connection, even in the retry path that has just reopened the write connection. `CreateEvent` therefore works only while the read side happens to be open. A malformed add payload is logged, and the empty document still goes to `CreateEvent`. In the worker, the SQLite query branch passes `null` instead of the caller's parameters. `ExcuteCommand` calls `Open` on a connection that may already be open, so a second statement on the same connection can fail.

I'll bind the add service to `_connSql`, which `AddEvent` opens before each add. I'll return 511 on bad add XML, as reads already do, and answer anything other than "200 OK" with 500. In the worker, parameters get forwarded and both SQLite paths open the connection only when it isn't already open. The same pass fixes a few related faults:
- The command control's connection-string check is inverted, so a supplied string is ignored.
- The missing-duration branch returns `str`, apparently empty, instead of the "No duration." document it just built.
- The query retry should dispose the old connection before replacing it.

For the slice check, I could widen the existing edge tests. An interval overlap test, `checkStart <= t + 999 && checkEnd >= t`, is simpler and covers the case where an event lies wholly inside a slice.

Tests should cover these points:
- With 4 s slices, an event whose second falls inside the first slice marks it. I expect "1-1-1", which I still need to confirm against the fixture events.
- A read that stops at bad XML (511) must not break a following add (200).
- An add with a non-numeric time answers 500.
- A later read finds exactly one stored event.
- A direct `DataResourceWorker` test on a temp SQLite file runs a create, two bound inserts and a bound select on one connection, then deletes the file.